The remote directory copier walks local folders through native-style find calls, reading Win32 find data with split FILETIME fields that it has to recombine itself. I want folder listing for the copier to go through our own managed file enumeration instead, keeping the familiar first/next/close pattern and find-data shape so the copier barely changes. Wildcard masks such as "dir\*.*" or "?" patterns must still work. Directories must keep their local-time stamps and files their UTC stamps in archive headers, so copied trees look the same as before.

Right now the copier treats each entry as native find data. For the last-write time it calls FileOperationRunner.CombineFileTime on the dwHighDateTime and dwLowDateTime halves, then feeds the result to DateTime.FromFileTime for directories and FromFileTimeUtc for files. FileOperationRunner already has a FileSystemEntry type with Name, Size, Attributes and a HasAttributes helper, plus an Enumerate method over an InstallPath. The simplest route is to give FileSystemEntry the members the copier expects. FileName is the name part of Name. FileSizeHigh and FileSizeLow split Size into two 32-bit halves. IsSpecialEntry covers "." and "..", which callers used to skip. I still need to check that FileSystemEntry exposes LastWriteTime as a single 64-bit file time, because the copier call sites will then pass it straight into FromFileTime and FromFileTimeUtc.

For the find calls themselves, I don't want to rewrite the copier's loop as a foreach. Keeping FindFirstFile, FindNextFile and FindClose as managed statics lets the loop stay as it is. FindFirstFile splits the pattern at the last slash or backslash and returns -1 if the folder is missing or nothing matches, as callers already expect. Otherwise it stores the enumerator in a locked dictionary under an incrementing handle. For the mask, "*.*" matches everything, including names without a dot. Any other mask becomes an anchored, case-insensitive regex in which * and ? are the only wildcards and everything else is escaped. Enumerate is called with false, which is probably non-recursive, and that needs confirming.

Tests should check several things. "*.*" lists every entry. Masks like "*.txt" and "a?c" match without regard to case. A missing folder and an empty folder both return -1. FindNextFile reports false once the entries run out, and FindClose drops the handle. Directory timestamps should come back in local time and file headers in UTC, as before.